The status-severity enum `ErrorType` has inconsistent member names, such as `INFO` and `warning`, instead of normal C# PascalCase. It is being renamed so that `Information` and `Warning` are the names to use. The payment-line checks must keep reporting their unlinked Analysis and TaxInformation rows at informational severity under the new name.

Right now, once the payment lines are processed, two flags are checked, `_analysisWithNoPaymentLines` and `_taxInfosWithNoPaymentLines`. If either is set, a Romanian status message goes through `HeaderInfo.AddStatusMessage`. Its severity is `DataModel.ViewModels.ErrorType.INFO` and its source is the string "PaymentLine". The `ErrorType` enum is moving to PascalCase members. Elsewhere, `warning` becomes `Warning` in the owner checks. Here `INFO` becomes `Information`. Once the enum is renamed, the old references won't compile.

I'm only changing the severity argument. The message text, the "PaymentLine" source and the conditions stay the same. I'm keeping it as `Information` rather than using `Warning` like the owner checks, so the severity users see doesn't change. The rename is purely about naming. I still need to look for other uses of `ErrorType.INFO`, including XAML or string-based comparisons, because the compiler won't catch those. A test should check that when each flag is set, exactly one message is produced with severity `Information` and source "PaymentLine".